The client-side generated models still refer to types in server-side or base namespaces, such as Fenrario.Spatial.PointPath for a route's Path. The client models should be self-contained and use their own copies of these types in Fenrario.Apex.Client.Common.Core.Models. That way the client assembly no longer depends on the server libraries.

Right now this data contract class declares PathField and its public Path property as Fenrario.Spatial.PointPath, alongside otherwise client-local types like TravelDirectionsStep and NetworkArcEndpointID. That one reference ties the client models to the spatial library. The same pattern shows up elsewhere: Distance, PersonName, SaveErrorInfo and EntityTypeAttributes all point outside the Models namespace. I'm retargeting both the field and the property to Fenrario.Apex.Client.Common.Core.Models.PointPath. I'm not adding a using directive because every reference in this generated file is fully qualified, so the explicit name is the consistent choice.

Serialization is the edge case to watch. Both members keep their OptionalField and DataMember attributes and the member names are unchanged. The client PointPath's data contract name and namespace probably need to match what the service sends, or Path will silently deserialize as null; that still needs a look. The client PointPath type also has to exist in the Models namespace, and any callers that construct or read Path as the spatial type will need updating. A round-trip serialization test should confirm that a populated Path survives deserialization from a service payload.